The language-pair drop-down loses its check mark when it is rebuilt with the pair that is already current. The same happens when the pair was set before the menu's first build. Setting the pair before any setup should also not fail. Rebuilt menus should always show the current pair checked, with a matching button image and tooltip.

At the end of SetupPairMenu the menu calls SetCurrentLanguagePair(curPair) so that the check marks, button image and tooltip match the new item list. SetCurrentLanguagePair returns early when the pair equals m_curPair. So a second setup with the same pair, or a setup after CurrentLanguagePair was assigned early, leaves the fresh items unchecked. An early assignment also reads m_pairItems.Count, and m_pairItems is probably still null at that point. Separately, m_pairs stays null if the pair fetch throws, and then SetupPairMenu fails on m_pairs.Length.

The early return is right for user clicks and for the property setter, so I keep it there. I add a force flag that only SetupPairMenu passes as true. I null-check m_pairItems and start m_pairs as an empty string array. The test rebuilds an existing menu with the same pair and expects the second item checked. It then sets the pair on a new menu before its first setup and expects the first item checked.